The doc comment on the maintenance-version filer callback delegate in the roof slab plan display representation wrapper says the version crosses by value. The signature right below it passes it by ref. The comment should describe the real calling convention so nobody is misled when implementing or debugging overrides.

SwigDelegateAECDbDispRepRoofSlabPlan100_50 is declared as taking an IntPtr filer and a ref QUALENIX.Kernel.TD_RootIntegrated.MaintReleaseVer. Its summary says the maintenance version crosses by value and that only the managed override takes it by ref. That no longer matches the declaration. Probably the signature was changed to pass by ref so the native side sees updates the override makes, and the comment was never updated. I am not touching the signature. It is already by ref and presumably matches the native callback and the director wrapper. Only the documentation is wrong.

I will rewrite the summary to say the version crosses by ref in the delegate and the managed override also takes it by ref. Nothing compiles differently, so there is no behaviour to test here. Sibling wrapper classes probably carry the same stale wording on their equivalent delegates and need a look so the comments stay consistent.